The multi-player quest departure scene controller calls several helpers using parameter names and an always-load flag that no longer line up with what those helpers accept. These are the bundle load sequence for the QuestDeparture category, the background view, and the model view's initialize and realignment methods. The scene should build and behave as before against those helpers. Fade-in should still wait for the background and for model realignment, and the user's current party should still be selected once the models are ready.

Right now the controller builds its LoadSequence with LifeTimeEnum.Short and CategoryEnum.QuestDeparture and also passes isSetAlwaysLoadCategory: true. It hands its completion callbacks to bgView.Initialize, modelView.Initialize and modelView.RealignmentModels as named arguments: onLoad and onInitialized. Named arguments tie the call sites to exact parameter names, so any rename or reshaping of those signatures breaks this file even when the callback's position is unchanged. That is probably the cause here.

I'll pass each callback positionally as the trailing argument and drop the always-load flag from the LoadSequence.Create call. I still need to confirm what Create does when the flag is omitted, whether it defaults to false or no longer exists. The QuestDeparture bundles, queued for every character in every party, must still be handled correctly either way. The lambdas' bodies stay the same. The background callback sets SceneManager.IsReadyFadeIn. The model-ready callback calls ticketCommand.UpdateParty with the current party's page_id. The realignment callback reselects currentPartyNo and then releases fade-in. Alongside this, QuestSceneCtrl.InitializeOnAwake gets a null default for resumeData, so callers without resume data can omit it.

Positional passing depends on the callback staying the last parameter, or at least directly after the preceding arguments. I should check that no optional parameter sits before it, or the lambda could bind to the wrong slot or fail to bind. A test should check that fade-in stays blocked until the background load callback fires. It should also check that after realignment the same party page is selected again and only then is IsReadyFadeIn set.